On the car attributes and skills screen, switching tabs leaves the upgrade tab's selection highlight at whatever scale it was given and instead resets the scale of the car attribute upgrade panel. The upgrade highlight should reset to normal size like the skill and color highlights, so the tabs stay visually consistent.

In UICarAttAndSkillManager, the handler that selects the car color tab and the method that deselects every tab both set the scale of the skill and color selection objects. For the third tab, though, they set m_carAttUpdate.transform.localScale back to one instead of m_UpdateBtn_select. The neighbouring lines treat m_SkillBtn_select, m_UpdateBtn_select and m_CarColorBtn_select as one set, and the reset clearly belongs to m_UpdateBtn_select. It looks like a copy mistake, so the upgrade highlight keeps any enlarged scale when another tab becomes active.

The fix is to point both resets at m_UpdateBtn_select rather than add a new reset alongside the old one. The attribute panel's scale probably should not be set here at all, but whether other code relies on m_carAttUpdate's scale still needs a look. I also want to check the upgrade tab's own selection handler, which probably scales m_UpdateBtn_select to 1.1. A test should select the upgrade tab, then the color tab, and confirm the upgrade highlight is back at scale one.